ChatListItem has to show a hero name in its chat lines. It has no owning ChatItemSystem to pass, and ChatCharacter has no setter that works without one. Chat list rows need a way to set the character from plain hero id, level and awaken values. In those rows the hero name must never work as a tappable link.

Today ChatCharacter's setters, such as the one just above that returns printedSize, are built around an owning chat item. ChatListItem has only raw values: hero id, level, awaken and a preview flag. ChatId is getting a matching overload. It sets the label, calls DisableClick, and returns CommonUtil.CalculatePrintedSize(label). I want ChatCharacter to follow that same shape so the list item can treat both parts alike.

I'll add an overload that builds a fresh ChatCharacterData from the given values and puts the hero's name into the label. When Global.db.GetHeroData returns null, the label is set to an empty string so it doesn't throw. It then always calls DisableClick, since without an owner a link has nothing to open. The len and isPreview parameters are there only to match the list item's call shape and go unused, and I'll document that. A test should check two things: an unknown heroId gives an empty label with its measured size, and the name can't be clicked.